The start tests can only compare message boxes against literal strings, so they cannot confirm that the right localized texts appear in German or English. Tests should check messages against the program's own Common resources in a chosen culture. Test runs should also stop leaving their temporary config folder behind.

The test helper class (ProgramRun, in VLoad.Tests) points XDG_CONFIG_HOME at the AppData folder, creates that folder and switches on the profile database. It never deletes the folder, so every run leaves settings files on disk. The new start tests need to assert exact localized texts: the language-changed notice in German, and the database error header plus its message. Hardcoding those strings would break whenever the resources are edited. A static helper can build a ResourceManager for "VLoad.Properties.Common" from MainForm's assembly and take an optional culture name. With null it uses the current UI culture.

I delete AppData recursively on DomainUnload rather than per test, because the tests share the folder and the run. Deleting it per test would race with settings written during a test. One edge case is a missing folder at unload, which would make Delete throw. It is created up front, so that is probably fine, but I still need to check it. Tests should compare messages built as Common("Header_info","de") + ": " + Common("Language_changed","de").